A properties view built with a title does not reliably show that title above its values once it is on screen and filled with data. Users need the heading to appear, visible and with the exact text given, so they can tell which object's properties they are reading.

UcItemProperties can take a title in its constructor, and the neighbouring test already expects the property list to show one name/value line per column below its title. What no test pins down yet is the title label itself. The label probably is lblTitle, but that still needs a check against the control. So far nothing confirms that the constructor's text reaches it, or that it stays visible after SetData fills the values. If SetData rebuilds the layout or hides the header, the title could quietly vanish.

I only need a new test. It builds the view with "Server properties", hosts it in a shown Form so visibility is real, calls SetData with a single "Name"/"main" pair, finds lblTitle through the existing Find helper, and asserts both its text and Visible. Showing the form matters because Visible reads false for controls whose parent is not shown. I also check the title after SetData, not just after construction, since that is the moment it could break.